The dial lock misbehaves when a controller is tapped again before its 45-degree turn finishes: the second turn starts from a mid-turn angle, so the dials drift off the 45-degree steps. A dial that ends just under 360 is also not taken as 0, so the lock can refuse a correct answer. The door lock should also start fresh when opened for another door. Both locks need to behave reliably.

RotateController returns early when `_ready` is false, but nothing ever clears `_ready`, so that guard never fires. A tap during the 0.1 s DORotate builds its target from the current `eulerAngles.z`, which is mid-turn. My fix is to drop taps while a turn runs. I set `_ready` false before starting the tween and call SetReady in OnComplete, after CheckMatch, so the check reads the final angles. I prefer this to queueing taps or snapping to the nearest 45 degrees because the existing flag already states that intent. In CheckMatch, the second controller's target is 0. Unity can report a value just under 360, which rounds to 360, so I compare `Math.Round(...) % 360` against 0. The targets 90, 135 and 45 are not near the wrap, so the other comparisons can stay as they are. Teardown should also unlisten `_background` and `_base`, alongside the controllers.

The tests pin this down. For the dial lock, the test sends OnClick straight to the first controller and then taps it again. It expects exactly one ErrorEvent, then finishes the sequence and checks that the lock is unsolved until the fourth turn. For the door lock, the test opens room2/hatch after solving room2/door. It checks that pin 1 moves as on a fresh lock, which probably means the door lock's state reset needs a look too.